When the attendance panel is open and its countdown to the next sign-in runs out, nothing happens. The timer stops at zero and sign-in stays closed until the app loses and regains focus or the panel is reopened. Once the countdown ends, the panel should open sign-in on its own while the player is still watching it.

In AttendanceController, the per-frame tick is filtered on remainTime > 0. It lowers remainTime by Time.deltaTime and formats RemainText as hh:mm:ss. When remainTime reaches zero the filter stops the tick, and nothing calls Refresh, so the panel keeps its old state. Refresh otherwise runs only on focus regain, and the old comment says Refresh restarts the ticking. I will gate the tick on whether RemainText is active, since that is what "countdown showing" means. Inside the tick, once remainTime <= 0, I will call Refresh. Refresh then runs every frame until it reads the new state and probably hides the countdown, which stops the loop. This also covers the case where Refresh briefly still sees the old day. I prefer this to scheduling a single Refresh at zero, because it retries until the state flips.

The test needs local midnight to fall shortly after start. I will write a small TZif file with a fixed offset and point TZ at it, so midnight comes about two minutes in. I will seed su_d with that zone's current date and su_c as 1, then click SignIn and wait 150. The test checks that the panel again shows Day1 signed and the VideoSignIn button. TZ must be reset in a finally block so it does not leak into other tests.